Each test class under Tests has grown its own scaffolding for the same few jobs: loading a scene and stepping once, capturing what the program prints to the console, running a batch of command lines, and fetching a named object's component. AdTests, LibraryTests, MenuTests and RaceTests each carry slightly different copies, and MenuTests even exposes its helpers as internal statics for others to borrow. The copies drift and hide what the tests are checking. The tests should share one common way to start a scene, read printed output, run commands and look up components, so each test file keeps only what is specific to it.

Today AdTests creates a StringWriter in its constructor and redirects Console output to it for the whole test, then counts "AdMob: interstitial shown" and checks "OpenURL: ..." lines against that writer. A private static StartMenu loads Scenes.MenuSceneName and calls Host.Step once. LibraryTests, MenuTests and RaceTests repeat the same ideas in their own ways: LibraryTests has a static Log that swaps Console.Out around a batch of commands, RaceTests has a static Run that does the same and returns the text, and MenuTests has Menu(), Run and Get<T> as internal statics. They all derive from GameTest, so that base class is the natural home for the shared pieces.

The need is duplication, and it is inconsistent duplication. Some classes capture output for the whole test and some only around a batch, and each one loads a scene and steps once by hand. I want GameTest to offer a Start(sceneName) that loads the scene and steps once, an Output writer that captures console output for the whole test, a Run(params string[]) that runs the lines and returns what they printed, and a generic Get<T>(name) that finds the object and returns its component. Most of this is GameTest work, and I still need to look at GameTest itself.

I could promote MenuTests' internal statics and let the other classes call them, since that pattern is already there. That ties every test class to MenuTests, though, and leaves Console redirection in a static that nothing resets between tests. Putting the helpers on the base class as instance members lets GameTest own the Output writer per test and tie it to the test's lifetime. LibraryTests' Log has to stop being static because it will call the instance Run. RaceTests' static UI and Fill call Get from a static context, so Get<T> must stay static, and that works because it only wraps GameObject.Find and GetComponent.

In AdTests I replace each StartMenu() with Start(Scenes.MenuSceneName), switch the OpenURL checks and InterstitialsShown over to Output, and use Get<Image> and Get<vg_interstitial> where the code now chains Find and GetComponent. The System.IO import goes away. One test calls Host.LoadScene without stepping, because it must set AdId on the vg_interstitial before the first update. That call has to stay as it is and must not become Start, since the extra step would let the interstitial act before AdId is 2.

There are two edge cases around Output and Restart. InterstitialShowsOnTheSecondRunAndClickOpensTheLink calls Restart and then Start again, and afterward expects the OpenURL line in Output. So whatever GameTest does on Restart must not throw away the captured output, or at least must not break the capture that the later assertions read. RaceTests' Run returns only what a batch printed. If Output also collects everything, Run has to return just its own slice, either through a nested redirect that still forwards to Output or by noting positions in it. Otherwise the LibraryTests log lines could be fooled, and so could the RaceTests logs.

The existing tests are the check, because the behavior should not change. The interstitial counts, the install-check and impression pings, the OpenURL lines, the timeScale values and the LibraryTests log lines should all come out as they do now. A run of the whole suite also catches anything that falls out of the loss of per-class Console redirection. Restart followed by Start keeping earlier output matters most to pin down, and so does Run returning only its own batch.